When the evaluation converter turns an old task with pair entries into the new format, the pair sign comes from the gear type in the old basic data. If that value is missing or unrecognised, the result should be an external gear, stated plainly in the code rather than left to a helper's hidden default. The pair nodes should also be gathered into a fixed list before new pair elements are written.

Right now the pair value comes from reading "geartype|type" under the first basic_data child of the old document. The read already falls back to the string "external", and that string goes to InternalExternalExtension.TryConvertToIntExt with no fallback of its own. So a value that is present but not recognised ends up with whatever the converter defaults to, and nothing at the call site says what that is. I am giving the call an explicit TInternalExternal.External. Then an unknown or empty gear type produces the external sign, the same as when the attribute is missing, and the decision can be seen where it is made. I still need to check how TryConvertToIntExt's other overloads and callers use a fallback.

In the pair loop, EvaluationNodeHandler.GetActiveNodes(AOldTask, xpath) is assigned to an IList and then iterated while ANewTask gets new "pair" elements. The helper probably hands back a lazy sequence, or may do so soon. I materialise it with ToList so the set of old pairs is fixed before any writing starts and the assignment does not depend on the helper's return type. A test should convert a task whose gear type is garbage and expect the external sign, and it should check that every active pair with an id, including ones filtered by ACondition, appears exactly once.